The IdeHost test harness can open the hardware window and the motion oscilloscope wizard, but it has no way to open the axis motion setup window that the Hardware Manager shows for an axis. I want a command that takes a project's hardware file and an axis name, plus an optional number of seconds. It should open the setup window for that axis the way the Hardware Manager does, print the setup's topics and its topic changes, and close by itself after a while. That lets the setup container be checked and screenshotted headless, and its exit code says whether any topics came up.

The harness's entry points each drive one piece of the IDE's UI from the command line. Hw019Window creates the COM-visible HardwareManagerClient and loads a whole project. The wizard command opens the oscilloscope wizard, prints its result and returns 0 or 1. None of them reaches the motion setup container, so its pages, topics and headers can only be seen through the full hardware window. I want a direct way in that needs only a hardware file and an axis name.

I won't go through HardwareManagerClient. I'll do what the Hardware Manager does for an axis window. First I call ServiceInitializer.CreateServices. Then I load the file with FenvoDor.HardwareTree.LoadFromFile and LoadFromXml, take the first configuration, and find the axis by name in GetAxisList. The setup needs a project, so I build a ProjectContext of type JetSym. Its directory goes under the temp path in an IdeHost009 folder named after tree.ProjectName. I also create ProjectConfigMotionTempDir, because the setup probably writes there and won't create the folder itself. Then MotionSetup.Create with Category.Axis, SetHardware with the axis and the project, and SetSetupMode(false).

The setup's form is a Form, so to host it I set TopLevel to false and Dock to Fill, put it inside a plain Form and call Show on it. Topic changes go to CallbackSink.Print, in the same format the other commands use. When the host form is shown I print each topic ID. I call ShowTopicById on the last topic so that at least one real topic switch happens, and I print its result. A WinForms Timer then closes the form after args[2] seconds, or 5 if no third argument is given. Application.Run keeps the message loop going, which the setup needs. A console sleep would not do that.

There are a few edge cases. If the axis name doesn't match, First throws, and that is fine for a test tool. If there are no topics, LastOrDefault gives null, so I skip ShowTopicById, and the exit code is 1 because Topics.Count is 0. The command also needs System.Linq, System.Windows.Forms and Solnolia.Common.Workspace. It probably only works once the setup pieces and dialogs it depends on build in the motion setup assembly, which other files handle. A test should check four things: the listed topics, a SetupTopicChanged line for the last topic, ShowTopicById printing true, and exit code 0 on a known axis.